Several game test classes each carry a private copy of the same "wait until every sent request has been answered" helper. Some copies are named Answered and some Settle, and one class also keeps a private reflection-based Fill helper that other classes reach into through the HouseScene class name. The copies are identical but can drift apart, and adding a new test class means pasting them again. I want one shared way for all test classes to let pending requests settle and to fill empty widget fields, with the tests themselves behaving exactly as they do now.

In this shop/buff test class, Ask sends each request through Requests.Send and then calls a private static Answered. Answered steps the engine once, registers a callback with Requests.WaitForAllRequestsComplete that sets a flag, asserts that EngineLoop.RunUntil sees the flag within 10 seconds, and steps one more frame. The buy, use, pack, special-offer and refused-purchase tests all call Answered directly after clicking a slot or calling an action. Two other test classes define the same body under the name Answered. The house scene and house test classes call it Settle, and there it goes through SingletonBehaviour<RequestBehaviour>.instance instead of the Requests shortcut.

Nothing is broken at runtime. The problem is duplication and uneven naming. Every class that talks to the fake server needs this wait, and each one has its own copy. If the timeout or the final extra Step ever has to change, every copy must be edited by hand. The Fill helper in the house scene class has a related problem: the house tests call it as HouseScene.Fill, so one test class depends on another test class's private-ish helper.

I will put both helpers in the shared TestEnv type as public statics and bring them in with using static Game.Tests.TestEnv. Call sites can then stay short as Settle() and Fill(...). Of the two names I keep Settle, because it already exists and says that the game is being allowed to settle, not that one particular request was answered. A base test class would also work. But these classes are static-helper heavy, and TestEnv is already what they use as env, so a static import disturbs them least. I still need to check how TestEnv exposes the request singleton and make sure the shared Settle waits on the same RequestBehaviour instance that Requests refers to in these files.

In this file the change is mechanical. I delete Answered and make Ask call Settle. I also replace each direct Answered call: after the buff buy, after the pack buy, after using Energetic from storage, after using Buff, after buying and using energy in the energy tab, after the refused BuyItem, and after BuySpecialOffer. The same rename applies to the show tests, where the lose-window wait still comes first, and to the social/notification tests, including Notified. The house scene and house classes lose their local Settle. The house class's HouseScene.Fill becomes a plain Fill, and the house scene class drops its Fill along with its reflection use.

There are a few edge cases. Ask and Settle must keep their order: send everything first, then wait once. The first Step before WaitForAllRequestsComplete matters, because requests queued during a click may only be dispatched on the next frame. The trailing Step lets answer handlers update the UI before the assertions run. In the social test, a RunUntil on allInviteFriends comes before the wait, and that order must be kept. If a class still defines its own Settle, its local static method would shadow the import. That would compile but quietly keep the duplicate, so I have to remove every copy. Fill's depth limit of 2 and its rule of filling only public instance fields must also carry over unchanged, since the friend slot setup depends on them.

No new behaviour needs its own test. The proof is that every existing test still passes unchanged: coin, gold and storage counts after buys, energy after use, and server state matching the player. The shared Settle's 10-second assertion should still fail loudly when a request never completes.